Card numbers shorter than four bytes cause an exception when a PocketKey reply is decoded, and any bytes past the fourth are silently dropped. The card-number text should use every byte of the declared length. Four-byte numbers must still give the same decimal value, so existing card IDs keep matching.

Today ReadCardNumber copies Payload[0] bytes starting at Payload[1] into a buffer sized to that length. It then calls BitConverter.ToInt32 on the buffer. That call needs at least four bytes, so a length below four throws. A length above four uses only the first four bytes, so longer card numbers come out wrong. The enroll and clear fingerprint replies decode their numbers the same way and have the same fault, so all three need the same fix, including their comments.

Padding the buffer to four bytes would stop the exception but would still truncate longer numbers. Switching to ToInt64 only moves the limit. I'll use a BigInteger built from the byte array instead. It reads any length as a little-endian two's-complement value, so four bytes give exactly the old Int32 result, sign included. A zero length gives "0". If the top bit of the last byte is set, the result is negative, which matches the old behaviour.

Tests should check that:
- four-byte numbers produce the same strings as before;
- lengths of one to three bytes no longer throw;
- longer lengths use every byte;
- a set high bit gives a negative value.